Device-communication errors are classified inconsistently across the protocol code. Some error codes are cryptic, such as ERR_PL108_PH_BUILD_PACKET, and the same kind of failure gets different names in different protocols: a packet build failure is variously SendDataEncoding, CommunicationPacketBuildError, and so on. The shared protocol base needs to use the unified DevComm error classification from the Melvitia.Exceptions namespace, so that callers can handle send failures, receive failures and timeouts uniformly. Its timeout-type validation in ReadByte should accept only the timeout kinds that exist in that classification.

The base protocol class currently imports Melvitia.Exceptions.DevComm. It wraps any exception during sending as DataSending and any exception during receiving as DataReceiving. ReadByte guards its timeoutType argument against five accepted values: TimeoutReceiving, HeaderTimeoutReceiving, DataTimeoutReceiving, LibraryDataTimeoutReceiving and TimeoutHoldingOpen. Any other value throws InvalidOperationException. The exception types are moving to the Melvitia.Exceptions namespace with a reorganized DevCommErrorEnum, so these names have to be remapped.

I map the generic send catch to SendRequestFailedErrorNotSpecified and the receive catch to ReceiveResponseFailedErrorNotSpecified. Both catches are catch-alls, so the "ErrorNotSpecified" variants are the honest choice. The guard's accepted set becomes DevNotRespondTimeouted, DevNotRespondFrameDetectNoCharTimeouted, DevNotRespondFrameDetectCharToCharTimeouted and DevNotRespondInFrameTimeouted. That is four values instead of five. TimeoutHoldingOpen has no counterpart among these timeout kinds, so any caller still passing an equivalent would now hit the InvalidOperationException. I need to check every ReadByte call site in the derived protocols. Beltevo should use DevNotRespondInFrameTimeouted, and XPortFlash and Commeter should use DevNotRespondTimeouted. Both of those are accepted by the guard. Previously XPortFlash passed ReceiveData and Commeter passed CommunicationUnexpectedTimeoutHit, neither of which was in the old accepted set.

The using directive changes in this file and in every other file that references DevCommException. The log level rename from Dbg to Debug is part of the same sweep. Tests should confirm three things. Each of the four timeout values passes the guard. An unrelated value, such as SendRequestFailedErrorNotSpecified, throws InvalidOperationException. Forced send and receive failures surface as DevCommException with the new error codes and keep the inner exception.